The default settings form does not show the stored print flags faithfully. When the use-by date, sell-by date, pack time or sell-by time print flag in the settings row is anything other than "1", the matching checkbox keeps whatever state it already had instead of being cleared. The form can therefore show a flag as ticked when it is off, and saving it unchanged may turn that flag on. Each of the four checkboxes should be ticked when its flag is "1" and cleared otherwise, in both places where the form loads the settings row.

Today the form fills its controls from a settings row in two places. One sits a level deeper in its enclosing block than the other, but both do the same thing. For each of Check_Use_By, Check_Sell_By, Check_Pack_Time and Check_Sell_Time, the code compares the row's print column (Use_By_Date_Print, Sell_By_Date_Print, Pack_Time_Print, Sell_By_Time_Print) with "1" using ToString. It sets Checked to true when they match. There is no else branch, so a "0" or any other value never touches the box, and the comment above the first one says so plainly.

That one-way update is the bug. A checkbox can be ticked before the row is read, for example through a designer default or an earlier load of the same form. It then stays ticked even though the stored flag is off. The save path probably reads these checkboxes back into the 1/0 arguments of Setting.Update_Setting, which takes Use_By_Date_Print, Sell_By_Date_Print, Pack_Time_Print and Sell_By_Time_Print as ints. If so, a user who opens the form and saves after changing an unrelated field would silently switch a flag on. The form should mirror the row exactly.

The fix is to assign Checked directly from the comparison, so "1" gives true and everything else gives false. I could add an else branch that sets false, but that repeats the same four blocks twice over for no gain. The single assignment says what is meant in one line. I also considered Convert.ToBoolean on the raw value, which another form in the project uses for its own print columns. It would change the meaning here: any non-zero number would count as ticked, and a DBNull or non-numeric value would throw instead of simply clearing the box. Keeping the existing "1" test keeps what counts as "on" unchanged and only adds the clearing half. I will reword the comment on the first checkbox to say a non-"1" value clears it.

On edge cases, a DBNull column turns into an empty string through ToString, so it now clears the box, where before it left the box alone. A stored value such as "2" or "True" also clears it. That matches the rule that only "1" means print, but it is a behaviour change worth knowing about if any rows hold other values. The other fields in these blocks (the combo boxes, text boxes and MultiSection) are untouched. Both load sites have to change together, or the form would behave differently depending on which path filled it.

I still need to look at the save handler to confirm it writes 1 for checked and 0 for unchecked. If it does, a loaded-then-saved row keeps its flags. It is also worth checking whether anything else in the form sets these checkboxes before the load runs.

A test should load the form against a settings row whose print flags mix 0 and 1. It should change one unrelated field such as txt_Use_By, save, and read the row back through Setting.Settings(). Every print flag and every other column should come back as it was, apart from the field that was edited. A direct check that a 0 flag leaves its checkbox unticked after load would pin down the clearing behaviour itself, even if a box started out ticked.